Removing records for a service by ServiceID goes through a needless conversion step. The `Record[]` is cast element by element as if it held `DataRow` objects, and that step probably does not compile or type-check. The filtering should work directly on the records `GetRecords()` already returns, so the method builds and behaves plainly.

Right now the method gets a `Database.Edit.Recording.Recorder.Record[]` from `GetRecords()`. It then calls `Array.ConvertAll<DataRow, Record>` on that array with a cast lambda, and only after that runs `Array.FindAll` to keep records whose `ServiceID` differs from `serviceid`. The conversion's source type is `DataRow`, but `xrecords` is already a `Record[]`. Passing it as `DataRow[]` only works if `Record` derives from `DataRow` via array covariance, and even then the round-trip cast adds nothing. It probably doesn't compile as typed, and it is noise either way.

I'll pass `xrecords` straight to `Array.FindAll<Record>` with the same predicate. I won't keep a conversion with the corrected generic types, because the element type is already right. The result still goes into `yrecords`, then `Clear()` runs and the kept records are re-added, so behavior is unchanged. A test should confirm that only records matching `serviceid` disappear, that order is kept, and that an empty array or no matches works.